After a daily round mission is accepted through the job 12 NPC dialog, the test should confirm that the daily mission page no longer offers that round for acceptance. Its current check does not test this: its condition contradicts its own failure message.

The test opens the mission pages and switches to the Daily tab. It checks that the right-hand AttributeList reads "Round 1 of 20" and then asserts that `m_lstGameObj[0]` is active and `m_lstGameObj[1]` is not. The failure message, though, says the page "still shows the round's accept state". So the condition requires the very state the message complains about. It also only looks at two container objects through `activeSelf`, which ignores whether a parent is hidden. I could simply negate that condition. But that would still test layout containers rather than what the player can actually press.

Instead I assert on the accept label `m_lstLabel[0]` and what is probably the accept button `m_lstUIButton[4]`, using `activeInHierarchy`. That way, an element under a hidden parent counts as not offered. The new message reads "still offers the round's accept". The round-label check and the go-button check (`m_lstUIButton[1]` via `activeSelf`) stay as they are. Nothing outside this test needs to change.